The router-scenario command checker is unreliable. A single malformed or too-short command stops grading of every later command. Commands typed with extra spaces are not recognised. Abbreviations of "show running-config" are judged against "run" rather than the full keyword. Check marks and their flags carry over into the next scenario instead of starting fresh.

Right now the checker wraps the whole while loop over consoleCommands in one try/catch. When a command splits into too few tokens, for example a bare "show", indexing split[1] throws. Control then leaves the loop completely, and every later command goes ungraded. Splitting on ' ' without removing empty entries makes it worse. Double spaces or a leading space produce empty tokens, and since any string StartsWith "", an empty split[0] or split[1] matches every keyword and can set flags falsely. I'm moving the try inside the loop, with count++ after the catch, so a bad line is skipped and the loop still moves on. I'm also splitting with RemoveEmptyEntries.

The "show run" test checks "run".StartsWith(split[1]), so "show running-config" never matches. I'm testing the abbreviation against "running-config" instead, to match the other scenario forms. checkMarkReset only clears the CheckBox controls and leaves flags like shRun, ipRoute and fa0Config set. So I'm resetting every flag there too. Tests should check three things: a short or empty command doesn't block later ones, "sh run" and "show running-config" both set shRun, and a reset clears all flags.